Changes made in Outlook currently lose data on the way back to the CalDAV server. An event with several reminders returns with only one VALARM. A recurring series whose UID is forced fresh returns with a different UID on each exception, so the server cannot tie them together. A contact saved to the archive file does not have its path recorded. Each item should round-trip intact.

When the exporter rebuilds the VEVENT text, it looks up each stored alarm tag in vEvent_xprops_from_db. It then assigns the BEGIN:VALARM…END:VALARM block to mammy. Because this is an assignment, every stored alarm overwrites the one before it, and only one survives. I will append each block instead, putting CRLF only between blocks so the first block has no leading newline. A test should put the Berlin event on the server with three VALARMs (10, 20 and 30 minutes), edit it in Outlook, and then count three BEGIN:VALARM in the server copy.

The UID branch is the second problem. When reqNewUID is set, every VEVENT it meets gets its own new GUID, and that includes the exception VEVENTs of a series. Generating one GUID ahead of time would only cover the reqNewUID case. So I will keep the first UID line the object produces, whether it is mapped or fresh, and reuse it for every later VEVENT. This also fixes any mapped exception UID that differs. The holder is declared where each vobj is read, so it is probably reset per object, but I still need to confirm its scope. Separately, after contact.SaveAs succeeds, I will set localFileFullPath to arch_file. Later code probably reads from that path.